The per-item progress handling is hard to follow. It relies on unclear names, and each download view computes the multi-item aggregate percentage through its own helper. The percentages shown should come from one shared calculation so that all views agree, and the code should be readable enough to maintain.

Today the progress handler returns early while the unclearly named control lafoJD4Mse is shown. That control is the action button that toggles with Cancel. For a single item, the handler stores the value and calls SetConversionActive(false). For a multi-item, it computes fullProgress through the local GetProgressForConversion, passing the ConversionNeeded flag. The bar clamps a negative aggregate to 0, while the status text keeps the raw value. Other handlers do the same aggregation through their own differently named helpers, and one of them calls gSIEOK58iZ(false) at the end. That duplication is a cause of drift.

I'll send every caller through the shared MediaDownloader.DownloadHelpers.GetProgressPercent rather than keep the local wrappers. I'll also rename the control to ActionButton and use UpdateProgress across all files. SetConversionActive probably maps to the same routine, but that still needs a look. The (0, 100] display range and the negative clamp must stay as they are.

Tests should check:
- the aggregate with and without conversion needed
- that a negative aggregate shows 0 on the bar and the raw value in the text
- that no update happens while ActionButton is visible